The character skill detail screen decides whether it is showing an active skill or an aura by comparing one integer against several different local enums. The incoming skill type is checked against the list's own enum in some places and a skill-mask enum in others, and a separate "sort type" enum is used for starter lookups. Nothing guarantees these agree with each other or with the values the server uses for skill upgrade requests. I want the screen to use the same shared skill-type values the protocol uses everywhere, so lookups, upgrade requests and tab restoration stay consistent.

Right now `charSkillType` in `CharacterDetailSkillInfo` is interpreted two different ways. The branches in the setup code, `UpgradeReforgeButton`, the reforge enable check, the upgrade response handler and the slider handler compare it to `CharacterDetailSkillList.SkillList.ACTIVE_SKILL` and `PASSIVE_SKILL`. The page-data restore compares the same field to `CHAR_SKILL_MASK.ACTIVE`. Table lookups pass `CHAR_SKILL_MASK.ACTIVE`/`AURA` to `GetCharSkillByGroupID_SkillID` and `GetCharSkillsByBelowGrade`, and `SKILL_SORT_TYPE.SKILL`/`AURA` to `GetSkillStarterBySkillID`. The upgrade-all request writes `CHAR_SKILL_MASK` values into `EFCharacterSkillUp.skill.type`.

The problem is that one concept, skill versus aura, is spread over at least three enums whose numbers are only equal by convention. If `SkillList.ACTIVE_SKILL` and `CHAR_SKILL_MASK.ACTIVE` ever differ, the tab chosen when returning to the detail page would disagree with the branch used everywhere else. The request type sent to the server would then depend on which enum a given line picked. The protocol already has a skill-type enum, `LD.Protocol.Enum.CharSkillTypeInt`, with `Skill` and `Aura`. That is the value the server understands, so it is the one to standardise on.

I could keep the local enums and alias their members to the protocol values. But that leaves several names for the same thing, and the next person still has to know they must match. Replacing each comparison, lookup argument and request field with `CharSkillTypeInt.Skill` or `CharSkillTypeInt.Aura` removes the ambiguity. The check `skillProp.SkillType == CHAR_SKILL_MASK.AURA`, which skips aura entries in the active list, also becomes a comparison against `CharSkillTypeInt.Aura`. That assumes `SkillType` on the property carries protocol values, which probably holds but needs a check in the property class.

The same clean-up reaches other names here. The upgrade sound index moves from `UI_SOUND_LIST.SKILL_UPGRADE` to `UISound.Skill_Upgrade`. The tab members `CharacterDetailSkillList.TabType.ACTIVE`/`PASSIVE` become `TYPE_ACTIVE`/`TYPE_PASSIVE`, so the tab enum has to be renamed in the list class. Whoever constructs this component must now pass a protocol value as `charSkillType` rather than a `SkillList` value. That caller, probably the skill list, needs a look so it doesn't still pass the old enum. The network manager also compares table `SkillType` against these protocol values when splitting active from passive. The team-entry and multi-PVP panels are moving from their dungeon constants to `GAME_MODE` in the same pass. Every remaining use of `CHAR_SKILL_MASK`, `SKILL_SORT_TYPE` and `SkillList` elsewhere should be found before the old enums go.

The edge cases are the ones where meaning could shift rather than just spelling. `GetSkillStarterBySkillID` previously took a sort-type value. I need to confirm the starter table keys by the same numbers as the protocol enum, or the recommend group silently stops showing. The same goes for `GetCharSkillByGroupID_SkillID` and `GetCharSkillsByBelowGrade`. If the table's type column differs from `CharSkillTypeInt`, the evolution-grade text and reforge enable state would break. `UpdateNewLabel` receives `d.type` straight from the server response, and that now lines up with the values used locally.

For testing I'd pin down a few behaviours:
- Opening the panel with each type routes to `UpdateSkillInfo` or `UpdateAuraInfo`.
- The starter lookup still finds recommended entries for both a skill and an aura.
- An upgrade-all request sends the skill type for active entries and the aura type for auras, and skips aura-typed entries in the active loop.
- Backing out and returning restores the active or passive tab to match the skill that was open.
- The upgrade sound still plays the same clip.